On Windows Vista with a service pack installed, the OS version reports as something like 6.0.6002 rather than 6.0.6000. The startup Vista handling then does not run, so the Run registry value is not removed. Every Vista build, with or without a service pack, should be treated the same way.

The startup code reads the OS version from WMI (win32_OperatingSystem, Version). It sets isVista only when that string equals "6.0.6000" exactly. Service-packed Vista keeps the 6.0 major/minor pair but reports a higher build number, such as 6.0.6002. That fails the equality check, so the Vista branch that clears the Run value while keeping the Wow value is skipped. I'll match on the "6.0." prefix instead. That covers every Vista build without listing each service pack's build number, a list that could go stale. Because the prefix begins with "6.0", versions like 6.1 are not caught by it. The XP check stays an exact comparison.

The existing test covers only 6.0.6000. I'll rename it and loop over both 6.0.6000 and 6.0.6002. Each iteration resets both registry values to "old", then asserts that Run is gone and Wow is still "old". This pins down that a service-pack build follows the same path as the original release.